The domain-object source files carry many using directives that nothing in them references, and a few files still use the old Belridor.Torlanor namespaces. This produces compiler and analyzer noise and makes the true dependencies unclear. Files should import only what they use, under the current naming.

This file imports Belridor.Gulliver.InfoObjects.Properties and Belridor.Gulliver.Infrastructure.RuleProject. As far as I can tell, the body uses nothing from either of them. The other imports, such as BusinessRuleFramework, CachingFramework, DomainObjectFramework.Compiler, I18N, ReferenceLazyLoad, AstronomicUtilities and DatabaseAccessServices, stay in place. I am only removing imports, not touching logic, so behaviour should not change. The main risk is an extension method or an unqualified type name that resolves only through one of these namespaces. The build will catch that, so I will rebuild after each batch.

The same cleanup covers many sibling files in the domain-objects area. It removes unused imports such as Properties, RuleProject, ProjectStrings, Localization and a Resources alias. A few OneLine and DTO files still say Belridor.Torlanor, and those move to the Belridor.Gulliver namespaces. No unit test targets this kind of change. A clean build, ideally with the unused-using analyzer warnings at zero for these files, plus the existing test suite passing unchanged, is the check I want.